The broker spawn hook on the cockpit registry names its results misleadingly. It calls the second value a port and the third one removeWorkEnv. The spawner actually returns Chrome's DevTools WebSocket URL and an action that stops the broker. Anyone wiring up the hook or reading the start path can mistake what they receive. The names should say what the values really are.

Today `SpawnBrokerForCockpit` is typed to return `(int pid, string port, Action removeWorkEnv)`. The local start path destructures that into `brokerPid, brokerPort, removeWorkEnv` and hands the values to `BrokerBackedBrowserCockpit`. The route-side `SpawnBrokerAsync` has the same tuple shape. Its doc comment already says it returns the broker pid, Chrome's DevTools WebSocket URL and the broker's stop. So the code and its description disagree. Someone who reads "port" might try to build a URL from it. Someone who reads "removeWorkEnv" might expect environment cleanup and not expect the broker process to end.

The fix is a rename to `devToolsWsUrl` and `killBroker`, in the hook's declared type, the local variables, and the route's `SpawnBrokerAsync` signature. Tuple element names are only compile-time labels. The element types (int, string, Action) and their order stay the same, so the delegate still matches and the values travel exactly as before. I considered a small named record for the result, but that is a larger change than needed to fix the naming. I still need to check that `BrokerBackedBrowserCockpit`'s constructor parameters carry matching names, since the values go in positionally. No behaviour should change. A useful test checks that the string the spawner returns reaches the cockpit as its DevTools URL, and that the returned action is the one the cockpit uses to stop the broker.